The PVP match lobby and the PVP invite lobby don't work. The ranking list has no row to clone, and its rows show no marks for ranks 1 to 3. The friend and guild invite lists have no rows, and an invite row shows nothing for its invite state. The lobby's three member slots aren't set up. The friend and guild tabs do nothing when switched. Both screens should open and behave like the other PVP screens, such as the hero selecter, so players can see rankings, form a team and invite friends or guild members.

Player keeps a table keyed by component type. Each entry fills in a component's references from children it gets through Part(c, name, type). The PVP entries end with the hero selecter's tab models and the hero info's three skill sprites. None of the lobby components has an entry. MatchLobbyMain's ranking grid has no itemPrefab. MatchLobbyObject has no _rankMarks. PVPTabInviteListManager's friend and guild grids have no row prefabs. PVPInvitePlayerModel has an empty _inviteList. PVPInviteLobbyModel has no _userInfoes. PVPInviteLobbyManager has no _tabInitList. Every path through these screens probably ends in a null reference or an empty view.

I'll add entries to the same table rather than defaulting these fields inside the components. That keeps all the wiring in one place, and the components keep the shape their scripts expect. For the grids, the itemPrefab is a Part child that carries the row component: MatchLobbyObject for the ranking row, PVPInvitePlayerModel for the friend and guild rows. Each of those row components then gets wired by its own entry. Each row object has to be set inactive right away, as a prefab would be. Otherwise the template shows up as a live, empty row beside the clones.

For the invite marks I'll enumerate InviteState with Enum.GetValues and name each target after the state. That way every state has a target, and a state added later still gets one. The member slots are numbered 1 to 3 with _slotNo, matching slot children "slot1" to "slot3". The tabs are toggles for Friend and Guild. Friend starts on. Each toggle's onChange calls OnTab with UIToggle.current.value and the tab's own type, captured per iteration. Each tab's object starts inactive, because the tabs should only appear once the player is in the room. I expect the manager to switch them on then, but I need to confirm that.

Some edge cases still need a look. The ranking and invite grids are read as existing objects when their entries run. They probably come from their own entries or from Part, but if they can be null at that point, this wiring fails. The rank marks use a Parts helper taking a list of names. I need to check that it returns them in the given order, since rank 1 must map to "rank1". I also need to confirm that OnTab is reachable from here and takes a bool and the tab type. If the manager reads _tabInitList before the table runs, the order matters too.

A test should build each component through the table and check the results. The ranking grid's itemPrefab should be inactive and carry MatchLobbyObject. A row should have exactly three rank marks in order. An invite row should have one entry per InviteState, with a target for each. The lobby should have slots numbered 1 to 3. Only the friend tab should start active, and flipping each toggle should call OnTab with that toggle's type and value.